Sending a request through this base class freezes the app. The send method spins in a loop until the request finishes or fails, so the main thread hangs for the whole round trip. Requests should complete without blocking, and the finish handling should still run once the response arrives.

Right now the send method calls SetCookies and Request.Send, then busy-waits in a while(true) loop. It polls Request.State until the state is Finished, and then it calls OnFinishRequest. It also stops on Aborted, ConnectionTimedOut, Error or TimedOut without calling the handler. On Unity's main thread this stalls rendering and input. It may also never end, if BestHTTP moves the request forward on that same thread. I'll start a coroutine instead. It yields on the request, since BestHTTP's HTTPRequest can be yielded as an enumerator, and then calls OnFinishRequest. That also means StartCoroutine has to be reachable, so the class must sit on a MonoBehaviour. I need to check that the base type allows this and that concrete subclasses are MonoBehaviours living on an active GameObject.

The edge case is the failure states. The old loop skipped OnFinishRequest for them. Once the coroutine resumes, it calls the handler whatever the outcome, and request.Response may be null. I need to check that the OnFinishRequest overrides handle a null response and a non-Finished state. A test should show that the calling frame returns at once, and that OnFinishRequest fires exactly once after the response arrives.